When the tutorial resource check canvas opens, the assets download UI with graphic tips opens right away, even when every resource is already downloaded. Players with complete downloads should not see that download screen. It should appear only when a download is actually needed.

Right now the static opener for TutorialResourceCheckUI calls Title.Tutorial.AssetsDownloadUI.OpenWithGraphicTips(GraphicTipsType.All) as soon as it opens the canvas through CanvasStack, and it stores the result in downloadUI. Begin then checks isCompleted and only yields downloadUI.Begin() when the download is not done. So the download UI is created and shown in every case, and in the completed case it is never used.

The simplest fix is to move the OpenWithGraphicTips call inside the !isCompleted branch of Begin, right before downloadUI.Begin(). The opener then only returns the check UI. I should check whether anything else reads downloadUI before Begin runs, or closes it afterward on the completed path. That field now stays null there, so such code would probably need a null guard. A test should confirm that no download UI opens when resources are complete, and that it opens and runs when they are not.